After a global admin registers the migration app for a Microsoft 365 target, the job ends up with the admin's email address as its client ID. Connections made with that job cannot authenticate. The job should carry the registered application's ID so the migration can sign in with the new app.

Right now, when the job is filled from the automatic registration results, it takes M365Email from GlobalApp.Auto_SourceAppEmailID, TenantId from Auto_SourcetenantId and EncryptSecretM365 from Auto_SourceclientSecretValue. It also sets ClientId from Auto_SourceAppEmailID, which is an email and not an application ID. The new AutoRegistration dialog registers an app in the admin's tenant and leaves its details in GlobalApp.Auto_Source*. The app ID probably lands in Auto_SourceappId, so ClientId should come from there. Pairing the secret with an email as client ID cannot work for a client-credentials sign-in.

The fix is to change that single assignment. Targetype, the other fields and M365MannualRegistration = "1" stay as they are. I still need to check where Auto_SourceappId is actually written during registration, and make sure it is set before this code runs. A test should register, or simulate registration, with distinct email and app ID values. It should then assert that ClientId equals the app ID and M365Email still equals the email.